Three small UI glitches need fixing. If the news panel is asked to load a new image while an earlier load is still waiting on its server, the earlier load can fail later and wipe the image that has since arrived. Tapping to skip while the next gacha voucher is still moving in, with its content hidden, jumps to the end but leaves that content hidden. Asking the notification line to hide when it is already hidden never calls back, so callers can hang. Each should behave sensibly, and tests should cover all three.

In GachaAnimation, SkipAnim returns early when canSkip is false. Otherwise it kills scratchAnim, sets rect_voucher's scale to one and its anchored position to zero, and disables scracthImg. It never restores the voucher's children. A voucher that moves in with its content hidden therefore stays blank after a skip. My fix is to activate the first two children of rect_voucher's transform inside SkipAnim, next to the scale and position reset. Skip already forces the end state in one place, so that is where the content should be forced visible too. The cost is a dependence on child order, and I should check that children 0 and 1 are really the content, which is probably where the prize object sits.

The news panel probably lets every load write its result into mImage, so a slow load that fails after a newer load has succeeded clears the sprite. I'd have each load check that it is still the latest one before it touches the image, rather than trying to cancel the older request. The notification line's HideThis probably returns early when the line is already hidden without running the callback. It should run the callback on that path too.

The tests go into the existing job tests. For the news panel, I open a loopback TcpListener that never answers and point one load at it. I then load news.png from the base directory, wait, stop the listener so the stale load fails, wait again, and assert that mImage.sprite is not null. For the gacha, I hide the prize, start PlayAnimation, and after half a second invoke SkipAnim by reflection. I assert that the done counter reaches 2 and that the prize is active again. For the notification line, I call HideThis on the already-hidden notifLine and assert that the callback runs at once.